Several helpers in the data access library give wrong answers. MySQL parameter names like "in_cur" come back with the Oracle ":" prefix instead of "@". Looking up a DbType from an unknown .NET type name such as "Int" throws instead of falling back to a string. SQL "time" is treated as DateTime, and "timestamp" and "smalldatetime" are not mapped to the right types. Mapping a row or a reader onto an object can lose the milliseconds of a DateTime. I want these conversions to be correct so generated SQL and mapped objects match the data.

The current test expects `DatabaseMySQL.ParseParamName("in_cur")` to return ":in_cur". That matches what the code does now, but it is wrong for MySQL. The name probably hits a rule for Oracle cursor parameters that sits in shared code and is not limited to Oracle. MySQL should always use "@". Oracle, whether it comes directly or through `DatabaseMDB(DatabaseType.Oracle, ...)`, keeps ":". I also want `DatabaseMDB` with MySQL to hand back a timestamp parameter named "@ts" from `CreateTimestampParameter`, so the wrapper names parameters the same way as the direct class. That method still needs a look to see how it builds the name today.

In `DBDataTypes.GetDbType(string)` the name is resolved with `Type.GetType(netTypeName, true, true)`, which throws when nothing resolves. "Int" becomes "system.Int", which does not exist. I'll stop it throwing and return `DbType.String` when the type is null. That matches the string fallback other lookups tend to use, and it's less surprising than an exception deep in metadata code. The type tables map `Time` to DateTime for DbType, SqlDbType and MySqlDbType, and in the SQL Server and MySQL name tables. Providers return TimeSpan for time columns, so all of those become TimeSpan. SQL Server's timestamp is rowversion, which is binary, so in the SQL Server tables it becomes byte[]. MySQL's timestamp really is a date and time, so it stays DateTime. The tests should confirm that "smalldatetime" maps to DbType.DateTime, "timestamp" to Binary, "time" to "TimeSpan", and that `DatabaseMySQL.ToNetType("time")` is TimeSpan. The existing varchar and datetime expectations must still hold.

For `DbTools.Convert2Object`, a DateTime with 789 ms has to round-trip exactly. This is probably truncated by a string round trip or a second-precision conversion. It has to work from both a `DataRow` and an `IDataReader` built with `CreateDataReader`, because the two overloads likely take separate paths and both must keep the full value.

Elsewhere, integration tests pin related behaviour. Reopening readers in a loop must not leak connections. Commit or rollback with close must leave the connection Closed. Oracle `ExecuteScalar` should throw rather than swallow errors. Byte[] columns must survive insert and update. Those need matching fixes in the database classes. In this unit test I only pin the pure conversions listed above.